A star system's discovery sequence, and the planet label shown during a colonisation cutscene, do not fully bind their planet label. The title, subtitle, size-and-type, status and hostile-presence lines are not typed to their label scripts. The prefabs for the anomaly, curiosity and resource-deposit items are also not registered. As a result the label cannot show or type out those lines and items, and the discovery flow can fail or log errors when the player first clicks a newly explored system. Both windows should get the complete discovery label, and the two windows should stay consistent with each other.

Today two windows register the same planet discovery label by hand: "Gui/ColonizationCutsceneModalWindow" and "Gui/PlanetLabelsWindow_SystemDiscovery". Each lists the label itself as PlanetLabel_SystemDiscovery, plus its ContentTable, PlanetAnomaliesTable, ResourceDepositsGroup, PlanetCuriositiesTable and FidsScoreTable as AgeTransform, and the FidsScoreLinePrefab pointing at "Gui/FidsScoreLine". The two lists are identical copies, and both stop there.

What is missing is the label's text lines and its item prefabs. PlanetTitle, UniqueSubtitle, PlanetSizeAndType, PlanetStatus and HostilePresenceTitle are typed-out labels, so each needs AgePrimitiveLabel together with AgeModifierTypewriter. The anomaly, curiosity and resource-deposit item prefabs are never given a window of their own. PlanetLabel_SystemDiscovery probably reads these fields when it fills in a planet. Without them bound, the discovery sequence probably cannot show its focused planet cleanly, and errors are probably logged when the system is first clicked.

I could add the missing entries to both lists. But they are already duplicated, and extending two copies invites them to drift apart. The file already has helpers that build shared path tables, for example QuestLoreGroup(path). So I'll write a static helper that returns the whole discovery-label table. The system-discovery window passes it straight through. The cutscene window keeps its own movie, subtitle and overlay entries and concatenates the helper's entries onto them. That means switching that call to an explicit array with Concat and ToArray, since RegisterWindow presumably takes a params array of tuples. The five text lines and the three item prefabs are generated with Select over name arrays, which keeps the table short.

The item prefabs need a registered window to point at, so I'll register "Gui/PlanetDiscoveryItem" as AgePrimitiveLabel with AgeModifierTypewriter, and map all three item prefab paths to it. I'll do that registration inside the helper, so whichever window registers the label first also registers the item. The helper then runs twice, once per window, so RegisterWindow is called twice for the same item path. I still need to check that a repeated registration of the same path with the same script is harmless, either overwriting or ignored, rather than throwing or logging. If it does complain, I'll hoist the registration out and call it once before both windows.

The three item prefabs sharing one registration assumes they really are the same shape: a single typewriter label at the root. That needs a look in the assets. If a deposit item carries an icon or extra children, it would need its own entry. Everything else in the cutscene window stays as it is, and only the discovery portion moves into the helper.

A test should drive the real flow. Start a single game, send the starting fleet to the nearest unclaimed neighbouring system, and end turns until the fleet arrives and the system is explored but not yet discovered. Then click the system. The galaxy view should enter GalaxyViewLevel_SystemDiscovery. PlanetLabelsWindow_SystemDiscovery should become visible with its PlanetLabel showing the system's first planet. The discovery status should flip to true. No errors should be logged along the way. A second click should zoom on the system instead of replaying the sequence.